The price-formation screen crashes when one of the "divide by package" boxes is checked while the package quantity is still zero. This affects ICMS, PIS/COFINS, IPI, freight, retained ICMS, financial and additional costs. Leaving the percentage or value field then throws instead of computing a cost. A zero quantity should behave like one unit.

Saving also has two gaps. The margin typed on screen is not stored on the item. The "update all items of the group?" question can appear even when the item's cost was not actually saved with the new value.

Every leave handler for a cost component follows the same shape. When the matching divide checkbox (ckdDivideIcms, ckdDividePisCofins, ckdDivideIPI and the rest) is checked, the computed or typed amount is divided by `(decimal)edtQtdEmbalagem.EditValue`. That spreads it over the package, for example 1.80 over 12 gives 0.15. Nothing guards the divisor. A quantity of zero, which is what a fresh form shows, makes the decimal division throw a DivideByZeroException as soon as the user tabs out of the field.

The file already has a convention for this kind of guard. The percentage bases use `edtPrecoUnitario.Text == "0,00" ? 1 : (decimal)edtPrecoUnitario.EditValue`, so an empty unit price counts as 1. I'll apply the same guard to the package quantity in all fourteen places: the percentage branch and the value branch of each of the seven components. With a zero quantity the division becomes a division by 1, and the amount passes through undivided. That matches what an unchecked box does, and it is the least surprising result.

I considered a shared helper or a try/catch around the arithmetic. A helper would be tidier, but it would make these lines read differently from the unit-price guard right beside them. A catch would hide the problem without giving a sensible number. Keeping the inline ternary keeps every handler consistent with the rest of the file.

One limit of this guard is that it compares display text, not the numeric value. It works only because the editor formats zero as "0,00". Any other format or culture would slip past it, as the existing unit-price checks already would. A null EditValue with different text would also still fail on the cast. Those cases are outside this change, and I won't widen the fix to cover them here.

The save path needs two fixes. In the block that copies the recalculated values onto `_itens`, CustoValor and VendaValor are set but the margin is not. I'll add `_itens.Margem = (decimal)edtMargem.EditValue` so the stored margin matches the price it produced. I need to check that edtMargem always holds a decimal at that point, since the cast would fail on null.

The group-update prompt currently fires whenever Gr4Handle is set and the cost or sale value differs from the copies backed up on Shown. I'll add `_itens.CustoValor == _valorPrecoCusto` to that condition. The prompt should then appear only when the item really carries the new cost, which probably means the assignment branch above ran. I'll still confirm which paths skip that branch.

Tests should pin down these cases:
- Each divide box, checked, with package quantity zero produces the undivided amount and raises no exception.
- Quantity 12 with 1.80 still yields 0.15.
- A typed value of 6.00 over 12 gives 0.50.
- After saving, Margem on the item equals the margin shown on screen.
- The group-update question appears only when the saved item's CustoValor equals the recalculated cost and one of the prices changed.